The API model types (Option and the rest) have moved out from under the EndGamesAPIModels name and now sit under QuavaVoAPIModels. Callers across the game still reference the old name, so they no longer line up with the types that the API component stores and hands back through the DrameLor:* messages. Every call site, the dragon vignette included, should use the new model namespace so the project builds and the broadcasts keep matching their listeners.

In VignetteDragon, two places name the old model type. The first broadcasts "DrameLor:GetAllOptions" with a ref dictionary of int to EndGamesAPIModels.Option. The second declares an Option local that is filled by EndGamesAPIUtilities.GetOption. The API component now keeps its m_Options as a dictionary of QuavaVoAPIModels.Option. Messenger dispatch is typed by its generic arguments, so a broadcast typed on the old Option probably no longer reaches that listener, or does not compile at all. For that reason the generic arguments have to match the listener exactly.

Only the model type changes. EndGamesAPIUtilities and the message names stay as they are, because the other callers, such as SurfaceRuneAutomator and LivesSpawner, still call EndGamesAPIUtilities.GetOption. I still need to check that GetOption's out parameter now takes QuavaVoAPIModels.Option. A type alias would be a way to leave call sites untouched, but a plain rename matches what the other files do. A test should confirm that the skin list still loads its options and that hidden options are still skipped.